When the session object has no transport component yet, attaching a transport can fail in the editor, because no component gets added and setting the disconnect timeout then throws. Attach should reliably reuse an existing transport or add one, so hosting and joining work everywhere.

Attach currently fetches the UnityTransport with GetComponent and falls back to AddComponent through the `??` operator. That operator checks raw reference null and ignores UnityEngine.Object's overloaded equality. In the editor, GetComponent for a missing component probably returns a placeholder object that is not a true null reference but compares equal to null. The same can happen with a component that has been destroyed but is still referenced. In those cases `??` keeps the dead object, AddComponent never runs, and assigning DisconnectTimeoutMS fails.

The fix is to use an explicit `== null` check, which goes through Unity's overload, and add the component only when that check is true. The return type and the timeout assignment from InactivityDisconnectTimeoutMs stay as they are. A test should check two things. First, a bare GameObject ends up with exactly one live UnityTransport whose DisconnectTimeoutMS equals the constant. Second, a GameObject that already has a transport gets that same instance back and no second component is added.